The report-style query methods in this class (Probate, PropertyInsurance, PropertyOwnershipChange, and the rest through VehicleLicense) take a free-text `wheres` string and splice it straight into the SQL they run. Nothing checks what that string holds. A caller can pass a whole extra statement, a comment, or other text that is not a condition, and it reaches the database as-is. These methods should only accept a plain filter condition. Anything else should be refused with a clear "Invalid filter" error before any query runs. The same rule should hold across the other model classes that accept filter text.

Every public method in this class follows one pattern. It accepts `wheres` with a default of "". If the trimmed value is non-empty and does not begin with "and" (compared in lower case), it prepends " and ". The fragment is then appended after a `where` clause in the query text. There is no step between receiving the string and building the SQL where its content is looked at. Whatever the caller sends becomes part of the statement.

The root cause is that these methods treat the filter as trusted text. Parameterizing it is not realistic, because callers build arbitrary conditions over many columns and the signatures are plain strings across dozens of classes. Changing that would mean rewriting every call site. What I can do cheaply and uniformly is decide, at the entry of each method, whether the string is just a condition. If it is not, I stop.

I'll put that decision in one shared static check, `CRUD.IsFilterCondition`. Each method will call it, fully qualified as `ErpWeb.Services.Models.CRUD.IsFilterCondition`, as its first statement and throw `new Exception("Invalid filter")` when it returns false. Keeping the rule in one place matters. The same guard goes into the navigation and select helpers in the other model classes: the `...FKs(sqlFilter)` methods, `PlotBuilding.SelectWhere`, and `DeathsAttachment.Select`. They must all agree on what a valid filter is. A per-method regex would drift. I'm not trying to clean up the normalization code here. The "and" prefixing stays exactly as it is, and only the guard goes in front of it.

Placement matters for edge cases. The check runs before the " and " prefix is added, so it sees the caller's raw fragment. That fragment may already start with "and", so the validator has to accept a leading "and". The default empty string must pass, or every unfiltered call breaks. A null `wheres` would already fail at `Trim()`. I need to confirm whether the validator tolerates null or simply returns false, since either way the method ends in an exception. Elsewhere, `DeathsCauseOfDeathFKs` treats a filter starting with "order by" specially. The validator's handling of a trailing or leading ordering clause probably needs a look so that caller doesn't regress.

Beyond this file, the other model classes listed above get the identical one-line guard. Further classes with the same pattern probably need it too, so I should search for every method taking `wheres`, `sqlFilter`, `sqlWhere`, or `where` strings. Callers that currently catch nothing will now see an exception on bad input. The controllers or pages that pass user-entered filters may need to surface "Invalid filter" sensibly rather than failing with a generic error page. That still needs checking.

Tests should pin the contract at the method boundary. An empty `wheres` should run the query normally. A simple condition such as a column comparison should pass, with and without a leading "and". A string that carries something other than a condition, such as a statement separator followed by another command or a trailing comment marker, should throw with the message "Invalid filter" before any database call happens. One representative method from this class and one `...FKs` helper from another class are enough to show the guard is wired in. `IsFilterCondition` itself deserves its own focused tests for the accept/reject boundary.